The scraper code has accumulated small pieces of noise: a boolean compared against `true`, a table count that is computed and never used, a string concatenated with an empty string, stray double semicolons, and a variable called `tasks` that holds scraped results rather than tasks. I want this tidied so the code reads clearly and raises fewer analyzer warnings, without changing what any scraper returns.

In the ficha personal scraper, `codEdicionBolsaBueno` is chosen with `definitiva == true`. I need to confirm that `definitiva` is a plain `bool`, because if it were nullable the shorter condition would not compile. If it is a `bool`, using it directly means exactly the same thing. In both loops that build `puestos`, `cantidad` is set to `body.Descendants("table").Count()` and never read. All it does is walk the document one extra time, so removing it leaves `contador` and the `primeraTabla` and `segundaTabla` lookups unchanged. I am deliberately leaving the repeated `ToList()` indexing as it is, since restructuring it would go beyond a cleanup.

The same kind of tidying applies elsewhere. `"Baremaci" + ""` becomes the single literal, so the `Contains` check still matches the same text. The doubled semicolons go. `tasks` becomes `situaciones`, because it holds `SituacionLaboral` results that have already been awaited. None of this should change any output. A test should check that parsing a saved ficha page still gives the same puestos and scores for both the definitive and provisional editions.